In a co-op session, a guest who rows with an oar does not move the shared boat. The host simulates every hull, so the guest's strokes either push only the guest's local copy or have no effect at all, and the host's boat never moves. Guests should be able to row the host's boat just as the host can. Rowing is a basic way to move a boat, so this matters.

The runtime already builds each sync part in one place, with its message handlers registered on Net: items, wallet, voice and the others. Per-frame work runs from Update and LateUpdate. An oar's push is a Rigidbody force applied during the oar's OnAltHeld. On a guest, that push lands on a hull the host owns and overwrites, so it is lost. The fix is to collect each guest oar's strokes per fixed step, send them to the host, and have the host replay them on its own hull over the same span of time. The new DeckForceSync owns that work, and this file has to create it next to the others as DeckForces.

It needs handlers for both DeckForceRequest and OarStrokeMsg. I think one of them carries the guest's batches and the other is a request. It also needs a tick that matches physics timing, so I'll add a FixedUpdate that calls FixedTick with Time.fixedDeltaTime. Update would be wrong because rigidbody forces belong in the fixed step. A test should check three things. Sixty guest OnAltHeld frames should move the host's boat forward. The guest's own copy should stay at zero. And the replay should deliver the stroke at rest as the game's own push times the step, but none at the oar's top speed.